The connection classes don't build, because they refer to enum members by names the framework enums don't use. In this file, the default beam rotation and the checks that decide when a slot-direction input applies use spellings that don't match the real members of SectionRotationAngle and HoleTypes. Sibling connection classes have the same problem, each with its own spelling. Every connection should use the framework's actual member names. The project should then compile, the default rotation should be zero degrees, and slot-direction inputs should stay active for slotted and oversize holes.

In its defaults, this connection sets Rotation to SectionRotationAngle.Degree_000, just before the comment that all cope dimensions start at zero, which means an uncoped beam. In the input-visibility switch, cases 37, 39, 50 and 52 make a slot-direction input visible only when that side is bolted and its hole type is HoleTypes.Slotted or HoleTypes.Oversized. The comment there says standard holes ignore slot direction. The Slotted and ConnectionTypes.Bolted references already look right. Degree_000 and Oversized are the outliers. The sibling classes spell the same ideas as Zero_degrees, Zero, Deg000, STANDARD, Std, HT_STD and so on. That suggests each file was written against an assumed enum instead of the real one.

I'm moving everything to one set of names: SectionRotationAngle.Angle_0, HoleTypes.Oversize and HoleTypes.Standard, with ConnectionTypes.Bolted and Welded. In the sibling files this also means BuiltUpIFlangePosition.TopFlange and ConnectionPosition.CenterLocated and TopLocated. I could add alias members to the enums so the old spellings keep compiling. I'm rejecting that. It would give each value several names, make switch statements and persisted values harder to reason about, and hide the drift instead of fixing it. Renaming at the call sites is mechanical and keeps the meaning exactly the same.

Nothing else in this file's logic changes. The conditions keep the same structure: bolted side, and slotted or oversize hole. The default rotation is still zero degrees. Other files need the same treatment. Some spellings still probably need a look against the framework enums, such as BuiltUpIFlangePosition.Up, SlotDirection.PARALLEL_TO_WEB, SlotDirection.Perpendicular and the ConnectionTypes.Weld check in a HasError case. Connection classes that aren't part of this pass need the same audit too. A clean build of the whole project is the real gate.

Tests should check that a freshly constructed connection has Rotation equal to Angle_0. For each of the four slot-direction inputs, they should check that visibility is true when the side is bolted with a Slotted or Oversize hole. They should also check it is false for a Standard hole and false when the side is welded. That locks the renamed member into the behaviour the comment describes.